When a reminder run covers several open items per customer, the positions of one customer's reminder can end up with level settings that belong to a different customer's reminder. Each reminder's positions should carry the settings read for that customer's own reminder, so dunning letters come out consistent.

The run loads the overdue items from XtraViewOffenForMahnung, filtered to FälligkeitsDatum before the current date and time and OP above zero. It then walks VorgangTable.Rows in whatever order the view returns them. For each row it calls GetOrCreateReminder with the KundenNr. The level settings that a position picks up are probably whatever was last read while building a reminder. When one customer's items are interleaved with another's, a position can get the settings read for the other customer. Putting the whole thing on a per-reminder basis would mean reworking GetOrCreateReminder and the settings handling, which I would still need to look at.

The smaller fix is to go through the rows grouped by customer. I can do that with VorgangTable.Select("", "KundenNr"). Then all of a customer's positions follow the creation of its reminder, and no other customer comes in between. The empty filter keeps every loaded row, so the set of items stays the same and only the order changes.

A test should load items for two customers with different level settings, interleaved in the source. It should then check that each reminder's positions carry that customer's settings.